When one policy has several endorsements in the same import, installments on follow-up rows (rows that carry only an installment date and amount) go to the wrong record. They are matched by policy number and renewal number only, so they land on whichever endorsement of that policy was added first, not on the one they follow. Separately, on a negative-premium policy a small negative installment such as -0.5 has its sign flipped to +0.5. Each follow-up installment should belong to its own endorsement, and a refund amount that is already negative should keep its sign, however small.

When a main row is read, policeNo, zeyilNo and yenilemeNo are saved and stay set for the rows that follow it. In the follow-up branch, which runs when pb.TaksitTarihi and pb.TaksitTutari are set and policeNo is not empty, the policy is looked up in nkg by PoliceNo and YenilemeNo, and FirstOrDefault takes the first match. zeyilNo is saved but never used in that lookup. So if the same policy number appears with endorsement 0 and endorsement 1, every follow-up row under endorsement 1 is attached to endorsement 0. I add ZeyilNo == zeyilNo to the lookup. The values that identify the row are already at hand, so this is the direct fix. The comment on those saved values names only policeNo and yenilemeNo, so it has to be widened to cover zeyilNo too.

The sign rule has the same bug in both places where an installment is built, the main row and the follow-up row. The current test is Tutar > -1.0m. On a policy with BrutPrim < 0, anything above -1 is multiplied by -1, so -0.5 becomes 0.5. The intent is to negate positive amounts only, such as 250 becoming -250. Changing the test to Tutar > 0 does exactly that. Zero is unaffected either way, and values at or below -1 already stayed as they were. The comment that describes the old -1 threshold has to be reduced to the positive case. Both branches must change together, or the main row and its follow-ups would disagree.

I need to keep the two fixes apart in my head. The lookup change is the one that decides which policy gets the row. After that, the negation uses ps.BrutPrim, which now comes from the right endorsement. Before, a refund endorsement's follow-up rows could be checked against a positive-premium policy and left unnegated, or the reverse.

A test should import one policy number twice: a normal endorsement with positive installments and follow-up rows, then a refund endorsement with negative premium, an installment of -0.5 and a follow-up of -0.5. It should assert that three records come out in order. The first endorsement's installments should keep their dates and numbering. The refund should have exactly two installments, both -0.5.